The step-down movement looks jerky: during the descent the player's height jumps between fixed levels instead of moving smoothly along the height curve, and it snaps straight to the end height near the finish. The descent should follow the curve continuously from start to end.

Right now `getPosY` returns at the first `i` where `t < i * step`. At `i = 0` that test never passes for `t >= 0`. At the `i` that does match, the lerp fraction `(t - i * step) / step` is negative. `Mathf.Lerp` clamps it, so the result is always `ypos[i]`, a flat level for that whole stretch of `t`. The comment claims segment i−1 is interpolated, but that is wrong. Also, any `t` at or past `(ypos.Length - 2) * step` skips every branch and returns `toPos`, so the last segment is never drawn. The fix is to test `t < (i + 1) * step`. Segment `i` then owns `[i*step, (i+1)*step)`, the fraction runs from 0 to 1, and the curve is interpolated. The stale comment should be corrected too.

`PlayerStepUp` has the same loop with the same fault, so it needs the same boundary fix. For step-down I also scale by `fromPos - toPos` rather than `toPos - fromPos`. This probably matches how the step-down `ypos` values are authored, but I still need to check it against the curve data so the direction is right.

A test should pin down several points. At `t = 0` the result should be `fromPos` offset by `ypos[0]`. Midway through any segment it should be halfway between that segment's endpoints. The value should be continuous across segment boundaries, and `t >= 1` should return `toPos`.